When a user types a number straight into a number box in the settings windows, the value is sometimes lost under Mono. Every other typed number never reaches the box's value, so the setting gets saved with a stale figure. Typed numbers in boxes such as the MRU file list count and the window line should always be saved, including when the user saves a second time with the window still open.

The existing test, SaveThatKeepsTheWindowOpenSavesTheNextChangeToo, sets NumericUpDown.Value directly. That skips the path a user actually takes. Under Mono, NumericUpDown writes its own text back after each edit and takes the next text change as that write. So when the user types, alternate entries are swallowed and the binding reads an old Value. The fix is to push the parsed text into Value from each box's Validating handler, clamped to Minimum and Maximum. Handles wires that handler before InitializeComponent adds the data binding, so it should run before the binding reads Value. I put the helper on the shared window base so that both RegistryDataEdit (MRU list, trace level, port) and GlobalDataEdit (window line) can call it. The other choice was to fiddle with the binding's update mode per box. That would not get around Mono's swallowed text change, and it would be spread across many bindings.

The test should behave like a user. It sets Text on WindowLineNumericUpDown and MRUFileListNumericUpDown over two passes, 3 then 5, with the MRU box getting line plus two. The second value has to stick: the window line ends at 5 and MRUFileList at 7 in the saved registry data. Because the test changes MRUFileList, the Finally block must put back the original value next to Blink before saving. Unparseable text is left alone.